Several UI handlers call their parsed service replies, and the buffers they fill row by row, just `obj`. In the e-pay QR code handler the parsed reply to the order-creation call is one of these. The name says nothing about what the value holds, so the code is harder to read and review. The wanted outcome is clearer local names with no change in behaviour.

After building the e-pay record, the handler calls CreateEPay_Record and parses the returned string into a JObject named `obj`. It then reads "success", "message", "qrcode" and "orderid" from it. It shows a warning, or it renders the QR image, sets lblOrderID, and sends the code to the QR screen when bHaveQRScreen is set. Nothing here is broken. The generic name is the only problem, and the same habit appears in the police-upload helpers and the row-building loops. I am renaming across those files so they agree: `response` for a parsed service reply, with names such as `resultData` or `rowValues` where the value is nested or is a buffer.

I am renaming only. The existing comment already says "the service returns JSON", so `response` fits it without edits. I am leaving the lowercase comparison on "success", the QR size of 231 and the "待支付" label as they are, along with the behaviour for missing keys. Every use of `obj` in this scope must change, or the code will not compile. I should check that no other local in the method is already called `response`. A build plus the existing success and failure paths should show the same behaviour as before.